The TCP client and UDP receiver break in ordinary situations, and no test exercises them. A TCP client used without a form for ControlMainThread fails when data arrives or the server drops the link. A frame whose 4-byte length header arrives in two reads is lost. When the UDP receiver cannot start because its port is busy, it cannot be moved to another port and started again. One datagram that fails to be delivered stops UDP listening for good. All four cases should behave correctly, and tests should hold them in place.

The receive code in ETcpClient dereferences ctrl in every branch. The catch path tests ctrl.InvokeRequired, the zero-length read calls ctrl.Invoke outright, and frame delivery tests ctrl.InvokeRequired as well. So a client without ControlMainThread throws as soon as a frame or a disconnect reaches it. The parser has a second problem: with fewer than 4 bytes in recvDataList it logs an error and clears the list, so a length header split across two reads is thrown away. I am fixing both in the client by null-checking ctrl, falling back to a direct Disconnect, and leaving the short remainder in the list. Connect also clears recvDataList, so a partial frame from an earlier connection cannot leak into the next one.

The first test covers the client with no ControlMainThread. A loopback TcpListener sends the bytes 3, 0, pauses, then sends the rest of that header, "ABC", and a second frame of length 1 carrying 68. I expect exactly two frames with the right contents. Having two frames in one read also checks that the parser keeps looping after the first. The peer then closes with a zero linger so the client sees a reset. The test waits for DisconnectFromServer and checks that IsConnect is false. A reset may end in the catch path or in a zero-length read, depending on timing. Both need the null check, so the test does not have to tell them apart.

For EUdpRecv, a failed Start shows a MessageBox and returns false, but bStart stays set. I think the LocalPort setter refuses changes while bStart is true, so after one failure the port is effectively frozen. That needs a check in the class. The fix clears bStart in the catch. In the test I hold a port with an exclusive UdpClient and call Start through BeginInvoke on the form, because the MessageBox blocks that thread. I wait for the box, close it, and expect Start to have returned false. Then I set a free port, assert that LocalPort really took it, and expect Start to succeed before Stop.

The second UDP bug is in EndReceive. On an exception it only shows the error and never calls BeginReceive again, so listening ends, and while the box is open nothing else gets in. Restarting the receive before MessageBox.Show keeps the receiver running. To provoke a failure I start the receiver without ControlMainThread. The first datagram then cannot be handed on, presumably because the null control throws, and an error box appears. After that I set ControlMainThread, send a second datagram, and expect exactly one delivery with payload 2. That box lives on a pool thread, so I close it through box.Invoke and wait for it to disappear.

Several test files now need the same message-box finder. I am moving it out of the dialog tests into a shared UI.MessageBoxForm helper and updating its callers. The UDP tests also need free ports in a few places, so a small FreeUdpPort helper replaces the inline UdpClient(0) trick in the existing datagram test.

Both new UDP tests call Stop on the form thread, so the listener does not outlive the test and block the port for later runs. The TCP test stops its listener. The frames and disconnected fields it uses probably belong to the test class already, but I should check that they are reset for each test.